The settings page code is hard to follow because several names do not match what the code does. The icon-source dialog wires its header button through a handler and a variable named as if they confirmed a save or hinted at reordering. The subscription radio button's click handler has a generic name. The routine that both the radio and list paths call to switch subscriptions is named as if it saved credentials. I want these names to describe their real behaviour so future maintenance is less error-prone. Nothing the user sees or does should change.

In ShowIconSourceDialogAsync, the page creates a ConfirmSaveHandler, gives it the owner, the dialog and an ObservableCollection of IconSourceConfig, and builds a header button stored in reorderHintBtn. That button's Click goes to handler.OnSaveClicked. On click, the handler hides the dialog, awaits Owner.Core(IconConfigs), then awaits LoadIconSourcesAsync. The button has nothing to do with reordering, and "Core" and "ConfirmSave" say nothing about the action. Judging from the call order, the button probably opens a flow for adding an icon source, and the dialog is reloaded afterwards. I will name the handler class, its method, the local button and Owner.Core after that action.

The subscription code has the same problem. HandleClickAsync is the radio button Click handler: it resets IsChecked to sub.IsActive while IsSaving is set, and otherwise calls SaveCredentialsAsync(sub.Url, sub.Name). The list path skips the active URL or an in-progress save and makes the same call. So does the path that picks App.Subscriptions[0] after a removal, and the path that looks up a subscription by id. All of these callers use SaveCredentialsAsync to make a subscription active, so I will rename it to describe switching. I will also give the radio handler a name that says which control raises it. I am renaming rather than adding wrapper methods, so stale names do not remain alongside new ones.

Because SettingsPage is a partial class spread across several files, every call site in the other parts must change at the same time. That includes the comment that names the switch routine. I will rename other misleading handlers I come across in the same pass, such as the download progress, update prompt and player path handlers. The XAML probably hooks up several of these handlers by name, such as the radio Click, Expanding and the selection-changed events. I still need to check the markup and update each reference, or the build or the event wiring breaks.

Nothing about behaviour should change. A check should confirm that the project builds and that the XAML event references resolve. Clicking a radio during a save should still restore its check state. Re-selecting the active subscription from the list should still do nothing. The icon-source header button should still hide the dialog, run its action and then reload the icon sources, in that order.